Opening a location only creates a missing folder for relative paths. Absolute paths and file:// URIs that name nothing are never created, while plain http, mailto and other URIs wrongly get a folder-creation attempt. Local targets should be created and everything else passed straight to the OS.

Right now the guard treats a target as local when it either fails to parse as an absolute URI or has a scheme other than file and https. That reads backwards. An absolute local path such as a drive-rooted path parses as a file URI, so it skips folder creation, and so does an explicit file:// URI. Meanwhile http, mailto or any custom scheme falls into the local branch, and Directory.CreateDirectory gets called on a URL string. The https exception only hides the problem for one scheme.

I'll flip the test so a target counts as local when it is not an absolute URI or when uri.IsFile is true. That covers drive paths, UNC paths and file:// forms with one property instead of a list of schemes. For file URIs I'll check and create uri.LocalPath, not the raw string, so percent-encoded names and the file:// prefix resolve to the real folder. Process.Start still receives the original path. Tests should check three things. A nonexistent absolute path gets created. A file:// URI with an escaped character creates the decoded folder. An http URL creates nothing on disk.